Several names in the game UI code are misspelled or say nothing about what they hold. There is the public method ShowManget, a coroutine parameter named targeSprite, a local num1 in the speed setter, and m_Factor in Game's score-multiplier logic. They make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour must stay exactly the same.

This is a naming cleanup with no change to behaviour. In GameUI, FlashSprite takes a parameter spelled targeSprite and toggles its enabled flag every 0.5 seconds. The speed setter reads Global.MAX_CAR_SPEED[selectCar] into num1, clamps _speedNum to it, and divides by it for accSprite.fillAmount. So num1 is really the car's maximum speed, and I'll call it maxCarSpeed. The public ShowManget is a typo for ShowMagnet. Anyone searching for "magnet" would miss it, so it is worth fixing even though it is public.

Renaming the public method means every caller has to change with it. The one I know of is in Game's tool-pickup switch, case 1, which calls ui.ShowManget(). There may be other references, such as inspector-wired events or SendMessage strings, and those still need a project-wide search because the compiler won't catch them. While I'm in Game, m_Factor is a local but uses the member-style prefix, so it becomes factor. The clamp, division and multiplier comparison stay the same. The real check is that the project compiles and the magnet icon still appears on pickup.